Two problems in the sound manager. First, if a BGM is stopped, or finishes fading out, and the player then mutes and unmutes, the old track starts playing again. Stopped music should stay stopped across a mute toggle. Second, sound effect instances that have finished playing, such as a cursor blip, are never released, so they pile up. They should be disposed once they have stopped.

Unmuting resumes whatever `bgm_for_unmute` holds. Today nothing clears that record when the music ends. `stop_BGM` only calls `ClearLastBGM` and stops the current BGM, and the fade-out branch in update only clears `BGMfading` and nulls `BGM` and, when it matches, `MediaPlayer_Now_Playing`. So after a stop or a completed fade, a mute and unmute cycle runs `applyUnmuted` and plays the stale track again. My fix is to reset `bgm_for_unmute` to an empty `BGM(null, 0, 0)` in both places. There is a catch: `applyMuted` calls `stop_BGM`, and muting must keep the record, or unmuting would restore nothing. So `applyMuted` saves the record before calling `stop_BGM` and puts it back afterwards. I prefer that to giving `stop_BGM` a flag, which would touch every caller. I reset to an empty `BGM` rather than null, which is probably what `applyUnmuted` expects; I still need to confirm that.

The cleanup loop over `instance_strong_list` only drops instances that are already disposed. Finished instances stay referenced and are never disposed. I'll widen the check to also catch `SoundState.Stopped` instances and dispose them before removing them. The exceptions are the instances still held as `SE` or `BGS`, because those fields may be reused. A test should play and stop a BGM, toggle mute across two updates, and assert that `MediaPlayer` stays stopped. It should also grab the cursor instance, wait until it reaches Stopped, run an update, and assert that it is disposed.